When a BTM event triggers a configured action, the client appends the port number to the action's "param" attribute before executing it. It does this by writing the change back into the stored action element itself. Every time the event fires, another ",port" is tacked on, so the parameters keep growing and later executions receive corrupted values. The same problem exists in all three places that handle these BTM actions. The configured actions should stay unchanged, and each execution should see the original parameter with exactly one port appended.

In each of the three BTM handling branches, the code first dispatches a fake element to ExecuteAction. It then overwrites action.Attribute("param").Value with the current value plus "," and port.Value, and dispatches the same action element. That action is probably a node in the loaded configuration XML, so the assignment changes shared state. The next time the branch runs for that action, the param already carries the earlier port, and another one is added on top. The root cause is that a per-call value is being written into long-lived configuration data.

The execution is dispatched through Dispatcher.BeginInvoke, so it runs later on the UI thread. That makes mutate-then-restore a poor option: if I put the original value back right after queuing, ExecuteAction could read the restored value instead of the one I meant it to get. Building a separate string and passing it alongside the element would require changing the updateListboxLoggingItemsBQContactExecuteActionCallback signature and ExecuteAction itself. The simplest route is to deep-copy the element with the XElement copy constructor, which the fakeXelement pattern nearby already resembles. I set the appended param on the copy, computing it from the untouched original's attribute, and dispatch the copy. Each queued call then owns its own element, so the deferred execution sees exactly the value it was given and the original element stays clean. I'll name the copy actionWithOutPort even though it does carry the port; the name is a bit misleading, but it keeps the original action identifiable as the portless one.

Edge cases are limited. A copied XElement has no parent, so if ExecuteAction navigates upward to ancestors or the document, it would behave differently; that still needs a look. If "param" is missing, Attribute returns null and this line would throw, but that is equally true today. All three branches share this pattern, and I'll apply the same change to each so they stay consistent. Nothing else in the dispatch signature needs to change.

A test should fire the same BTM event at least twice for one configured action. It should assert that each ExecuteAction call receives the original param followed by a single ",port". It should also assert that the stored configuration element's param remains unchanged afterwards.